Building the guide's line buffers for selected rows crashes or records wrong data in some cases. Rows whose `item_spec` is 0 make the page throw a divide-by-zero error. Rows with an empty `real_qty` and a non-empty `item_spec` fail to convert. Separately, every row after the first gets the first row's `main_supcusts` value instead of its own. The page should handle zero specs and blank quantities the same way it already handles a blank spec, producing "0". Each row's buffer should carry its own `main_supcusts`, so downstream processing sees correct per-row supplier data.

Right now the page takes the first row of `tempDataTable` and then loops over the rest. For each row it reads fields into locals and joins them with "^" into `str_buffer`. `bluser_no` is the quantity divided by `item_spec`. The code only guards against an empty `item_spec` string, where it yields "0". Otherwise it converts the raw, untrimmed-for-emptiness `real_qty` cell and divides it by the converted `item_spec`.

That expression has two failure points. When `item_spec` holds "0", the decimal division throws `DivideByZeroException` and the whole operation aborts. When the `real_qty` cell is blank, `Convert.ToDecimal("")` throws a format error. This happens even though a few lines earlier the code has already built a `real_qty` local that defaults an empty cell to "0". In the loop I can see that local being set from `Rows[i]`. For the first-row block it is probably set the same way from `Rows[0]` just above this section, but I should confirm that before relying on it. I also notice that inside the loop `main_supcusts` is read from `Rows[0]` while every neighbouring field uses `Rows[i]`. That reads as a copy-paste slip: every buffer ends up with the first row's value.

For the division, I'll extend the existing condition rather than wrap the calculation in a try/catch. A zero spec then falls into the same "0" branch as an empty one, which matches how the code already treats a missing spec. Catching exceptions would also hide real data problems. For the numerator I'll use the already-defaulted `real_qty` local instead of re-reading the cell. That reuses the empty-to-"0" handling and keeps `bluser_no` consistent with the `real_qty` value written into the same buffer. The `main_supcusts` fix just changes the index to `i`.

Some edge cases stay as they are. A non-numeric `item_spec`, such as text, still throws from `Convert.ToDecimal`, now in the condition as well as the division. I'm not changing that here. `Convert.ToDecimal` on the `item_spec` cell runs without `Trim()`. The empty check compares the untrimmed string too, so a whitespace-only spec would not count as empty. It then throws from `Convert.ToDecimal` regardless of the current culture settings. A negative spec is not guarded and will still divide. The `||` short-circuits, so an empty spec never reaches the conversion in the condition.

Nothing else should need to change. The buffer layout and field order stay the same; only the values of `bluser_no` and, for rows after the first, `main_supcusts` differ. Whatever parses the "^"-separated strings later should keep working. It will simply receive "0" where it used to get an exception, and the correct per-row supplier where it used to get a duplicate.

A test should build a small table and check several things. A row with `item_spec` "0" gives `bluser_no` "0" without throwing. A row with blank `real_qty` and a non-zero spec gives "0". A normal row still gives `real_qty / item_spec`. With two or more rows that have different `main_supcusts`, each `str_buffer[i]` should carry its own row's value, and this should be checked for both the first row and a later row.